The client service calls now expect a cancellation token, and some MudBlazor callbacks (table server data, autocomplete search) now pass one. The app-state effect that loads zones and districts at startup no longer matches those signatures. Bring it back in line so the client builds again.

In AppStateEffects, LoadRoleZoneDistrictDataAsync runs on InitializeRemoteData. It calls _zonesService.GetAllZonesAsync() and _districtsService.SearchDistrictsAsync(new SearchDistricts.Query()) without a token. It then dispatches SetData and SetDataInitialized. The service methods probably now take a CancellationToken. The other call sites I'm updating show the same pattern, such as EvaluationService.GetOverviewAsync and DSMService.SearchDSMsAsync. ServerReload and OnDealerSearchAsync also now take the token MudBlazor provides.

This effect method receives only an IDispatcher, and nothing in the startup load has a meaningful token to hand down. So I pass CancellationToken.None explicitly rather than adding a parameter the effect can't supply. That keeps the load running to completion as before, and both dispatches stay unchanged. Any remaining callers of these services elsewhere still need a look for the same compile break. Behaviour shouldn't change, so a build plus the existing tests should cover it.